The contractor code no longer fits the reworked core. Group and tariff types now come from the shared data contracts (MobileGroupType, MobileTariffLevel), not the core's own types. The storage Sum helper now needs to be told which field to add up. The contractor's incoming and outgoing payment totals, both the no-currency total and the per-currency totals by bank account, must keep working and give the same figures. Otherwise the contractor screen breaks or shows wrong amounts.

Today the file gets its summing through the Storage.Query.ApplyExtensions namespace. It calls organizationScope.Sum<KdrLine> with only a predicate. One call covers lines with no BankAccountId and the current IsCredit direction for this contractor. Another runs once per bank account, and those results are merged by CurrencyCharCode when sum is above zero. The reworked storage probably needs the summed column named explicitly instead of assuming it. The extension namespace probably goes away or no longer supplies the overload I rely on.

I will drop the ApplyExtensions using and pass nameof(KdrLine.Sum) as the field to both Sum calls. The filters stay exactly as they are. nameof keeps the column tied to the property, so a later rename fails at compile time instead of silently summing nothing. A string literal would not give that.

The file still uses GroupType, GroupMappingType and TariffLevel under those names. Rather than rewrite every use, I will add using aliases: GroupType and GroupMappingType both point to MobileGroupType, and TariffLevel points to MobileTariffLevel. Sibling files get the same GroupType or tariff aliases. It is unclear why two aliases name the same enum, but that keeps the existing code compiling untouched. I still need to check that every enum member this file uses exists on the contract types.

The behaviour must not change. The no-currency total still needs a null BankAccountId, the sum > 0 guard still skips empty accounts, and accounts sharing a currency are still merged. A test should seed KdrLines with and without bank accounts, both directions, and two accounts sharing a currency, including lines for other contractors. It should check the no-currency total, the merged per-currency dictionary, and that accounts summing to zero and other contractors are left out.